The cursor condition operators are spelled differently in different parts of the in-memory database: NotEqual/GreaterOrEqual in one place, Less/GreatEqual in another. Users building where-conditions need one consistent set of names: Different, Equal, EqualOrHigher, Higher, Lower, LowerOrEqual and Like. Each must keep its current comparison meaning.

The retrieval evaluator switches on condition.Operator and compares value with condition.Value: not-equal, equal, >=, >, < and <=. Any operator not listed falls through to the default branch, which is treated as Like. The index key builder names the same operators Less, Great, LessEqual and GreatEqual. The operator enum is moving to a single vocabulary, so both call sites have to use the new member names. Keeping aliases would leave two spellings for each concept and keep the confusion alive. Renaming everywhere lets the compiler find every stale reference.

I have to map each old name to its new one without changing its meaning. NotEqual becomes Different (!=). GreaterOrEqual becomes EqualOrHigher (>=). GreaterThan becomes Higher (>). LesserThan becomes Lower (<). LesserOrEqual becomes LowerOrEqual (<=). A mixed-up pair, such as Higher mapped to >=, would still compile but would quietly change which rows match, and the default Like branch has to stay last. Any other code that uses the old names probably needs the same update. Tests should run cursors with each operator against known rows, for example on a numeric column, and check both the bounds and the exact set of rows returned.